The pinyin helper misspells its local variable as "lettre" in both the first-letter and full-pinyin loops. It should read "letter" so the code matches the spelling used elsewhere and stays easy to scan. This is part of a wider naming and readability tidy-up across the helpers, with no change in behaviour.

Both pinyin methods trim the input, convert it to simplified Chinese, and walk it character by character, calling GetPinyin for each one. The first method appends only the first character of the result, followed by the separator, and only when the result is non-empty. The second appends the whole result when it is non-empty, and appends the separator every time. The local that holds each GetPinyin result is spelled "lettre", which reads like a typo and sits oddly beside the English names around it. I only rename it to "letter" in both loops and touch nothing else.

The logic stays exactly as it is, including the difference in where the separator is appended in each method. The other helper files get the same cosmetic treatment, such as lower-casing a local and returning values directly. Existing tests, if there are any, should pass untouched. A quick check on a mixed Chinese and ASCII string should confirm that both methods still produce the same output as before.